The per-time-period requirements array on the days model has an unclear name, `tU`, so code that walks the cover grid's requirement rows is hard to read. It should carry a descriptive name, with every place that reads it updated, so the grid code states its intent plainly.

The grid loop goes over each entry of `Days.uK.tU`. Each entry is a `CellReference` for one time period, with min and max lines and their kinds. From it the loop works out the required min and max texts through `Dw.A` and the row background colour, and all the condition rows of that period share them. Nothing in the loop needs to change except the name. `tU` tells a reader nothing, and `Requirements` says what the array holds.

I rename the member itself, not just wrap it in a better-named accessor here. A wrapper would leave the unclear name in place everywhere else. The rename is a change of name only, so the bounds and indexing stay the same. The field's declaration and its other readers and writers probably live in other files, and each needs the same rename or the build breaks. `uK` and `Dw.A` are also unclear names, but I leave them for a separate pass. A compile plus the existing grid tests should show that the min/max texts and colours come out the same as before.